The Kol connection handler no longer builds against the current shared DAL and packet-parser APIs. The enum holding the Kol save-request action code has been replaced. The result object's error-message parameter now has a different name. The Kol DAL read methods now take different parameters, including an explicit choice about loading gardesh hesab data. The handler should compile again and keep its current behaviour: marking save requests as processed, reporting sync errors, and reading partitions and single Kol records. Syncing should not pull gardesh hesab data it does not need.

Today the Kol handler marks an incoming save request as processed by passing CmdTypes.SaveRequest to ExpiredPacketLogger.MarkPacketAsProcced. The Moein handler now casts AccountActions.SaveRequest to short, and the Reception handler uses ReceptionActions. The shared API has moved to per-domain action enums passed as short codes. I'll use (short)AccountActions.SaveRequest here so Kol and Moein share the same action vocabulary. I still need to check that the numeric value the logger keys on lines up with what the sender of the Kol packet expects, because a mismatch would quietly break expired-packet tracking.

Error reporting calls ret.AddReturnedValue(ReturnedState.HasEror, sbErrorMessage: ...) in several places: the null SyncInfo guard, the two disposed-or-cancelled checks around SyncPartitionsAsync, and the waiter timeout. The parameter is now called message, so each named argument gets renamed and the text stays as it is. The Pardakht handler now reads ret.ErrorMessage instead of ret.Messages. That supports the idea that the result type was reshaped, but nothing in this file reads those properties.

The partition read calls Kol.GetAllAsync with partition: and isSyncing: true. The DAL signature now uses partitionId and a loadGardeshHesab flag. I'm passing loadGardeshHesab: false. The Moein and HesabTree sync paths now pass false to their DAL reads, and this is the sync path, where the client only needs the account rows. I chose not to keep a separate isSyncing overload. The flag says exactly what is being skipped, and the other DALs follow the same pattern. The same reasoning covers the single-record lookup, Kol.GetAsync(guid, connection.DepId), which gains a trailing false.

Edge cases stay the same. The null-event guard still throws before the packet is marked, and the empty-data return still comes after the mark. The cancellation checks still return early with an error entry. The timeout path still returns without SaveSyncedAsync, so the partition stays unsynced. I still need to confirm whether anything downstream of GetAsync in the save path reads gardesh hesab from webKol. If it does, passing false would change what gets sent to clients.

Tests should check that a Kol save request is logged under the AccountActions.SaveRequest code. They should check that a sync with a cancelled token or a timed-out waiter gives a result with HasError set and the expected message text. They should also check that partition reads reach the DAL with the right partitionId and with gardesh hesab loading turned off.